The camera settings panel has sliders paired with text boxes, and the pairing does not behave. The main frame-rate text box is not tied to its slider at all. For the other pairs, once code writes a value into a text box (for example after a typed entry is confirmed, or when the frame rate is recalculated), the text box stops following its slider. The sliders also give values the rest of the code cannot use: fractional frame rates, odd gain steps, and ImageBLITZ thresholds outside their valid ranges. Each slider and its text box should stay in sync and only offer values that are valid.

BindText currently binds each text box's Text to its slider's Value with an explicit OneWay mode. A OneWay binding is dropped as soon as anything assigns Text locally, and this code does that in several places: the KeyDown handlers, invalidateFramerate and change_roifrmRateTB. After the first such write, the text box no longer reflects the slider. If I leave the mode unset, TextBox.Text's default two-way mode applies, and a local write goes through the binding to the slider instead of replacing the binding. It also lets typed text update the slider, so the doc comment needs rewording. The frame-rate pair, frmRateTB with frmRateSLD, was never bound, so it gets a BindText call like the others.

Once the slider and text box are tied together, the slider's range and step matter more, because whatever the slider produces lands in the text box. The frame rates are read back from their text boxes as whole numbers, so frmRateSLD and roifrmRateSLD should snap to ticks. digitalSLD should snap as well, since updateDigitalGainSlider steps the gain by 0.5. I am assuming the existing TickFrequency settings match those steps, and that still needs checking. The ImageBLITZ sliders get limits of 1–255 for gray value and 1–100 for change value, matching what autoTriggerBtn_Click clamps them to. This is simpler than adding validation to every handler.

One edge case is text that cannot be parsed. With a two-way binding it causes a conversion error instead of changing the slider, which is acceptable. A test should type a value, let the code rewrite the text, then move the slider and check that the text box still follows. It should also check that dragging the frame-rate slider only ever produces whole numbers.